When the user lookup returns nothing during the add-in pane's startup, initialization calls itself again for as long as the user is logged in and startup isn't cancelled. If the lookup keeps failing, this never stops. Retries should have a small fixed upper bound, so startup gives up instead of looping forever. Separately, the channel and uploads tabs loading together should actually be awaited to completion.

Right now DoInitialize retries by calling itself whenever userModel comes back null, LannoliaApiLogicService.IsLoggedIn is true and the token isn't cancelled. Nothing counts the attempts. A backend that keeps answering with no user while the session still looks logged in makes it recurse without end, and each pass repeats InitCrm and GetSearchAlgorithm. I'll add an optional attempts parameter that defaults to 3, lower it by one on each recursive call, and retry only while attempts > 1. That gives three attempts in total. Keeping it as a default parameter leaves current callers unchanged. A loop would work too, but the recursion already exists and a counter is the smallest change. A cancelled token or a logged-out user still stops things at once.

While I'm in here: the ContinueWith that starts GetUploadsInitializeTabTask yields a Task<Task>. Task.WhenAll only waits for the outer task, so the uploads tab initialization isn't really awaited. Adding Unwrap() fixes that. The existing test starts the pane with a cancelled token. It should also start it with CancellationToken.None so it checks that startup ends after a bounded number of users/me calls, not that it hangs.